The dirty-flag enum used to mark which parts of the in-memory database need syncing is now a standalone type and is no longer nested inside CCCMemoryDB. The fortress editor manager still spells every flag through the memory DB class, so it no longer matches that layout. Every place that marks player components, dormant inventory, player state or fortress upgrades as dirty should refer to the flags directly. Which flags get set, and when, must stay exactly as it is now.

The fortress editor manager sets bits on CCCMemoryDB.Dirty in a few places. After detecting existing changes, and after assigning a fresh Id to a component whose Id is 0, it marks PlayerComponents. SaveInventoryChanges marks InventoryDormant, PlayerComponents and PlayerState, one after another. After a successful insert, it compares Dirty with None to compute bWasDisabled, saves the configuration, marks UpgradeFortress, then restores DisableSync. All of these reach the enum as CCCMemoryDB.DirtyFlags. Since the enum is probably being moved out to namespace level, those qualified names stop resolving.

The fix is mechanical. I drop the CCCMemoryDB qualifier on the enum and leave the Dirty property itself on CCCMemoryDB, because that is where the state still lives. I could add a nested alias or forwarding type inside CCCMemoryDB so old call sites keep compiling. That would leave two spellings for the same flags, though, and I'd rather every caller use one name. A using-alias at the top of this file would also work, but it only hides the mismatch in one place. Nothing about the logic changes: each site ORs the same flag values into the same property, and the None comparison keeps its meaning. Other callers that still write CCCMemoryDB.DirtyFlags need the same update, and I still need to search the project for them. The VanityItemCategory enum gains a None member as part of the same wider cleanup, but nothing in this manager depends on that.

The main check is that the project builds with no remaining nested references. Beyond that, a test should pin down that SaveInventoryChanges leaves the three expected bits set on Dirty. It should also confirm that a successful insert sets UpgradeFortress, so the rename provably keeps the same flag values.